Some quest entries have no item or recipe assigned. Activating one of these entries currently goes ahead as if the data were there, which can throw errors or produce a broken display. Quests with missing item or recipe data should be handled gracefully, without crashing the quest UI.

QuestItem.Activate instantiates a GameObject from the given prefab or from manager.itemPrefab, gets its QuestItemDisplay and fills it in from item, and it never checks whether item is set. QuestRecipe's activation instantiates its prefab and calls display.ShowRecipe(recipe, null) whenever a DisplayRecipe component exists. Here too nothing checks recipe. With unset data, both paths probably end in a null reference, either in this code or inside the display.

For items, I return null before anything is instantiated, so no empty item object is left in the UI. Callers of Activate then have to cope with a null result, and I still need to check those call sites. For recipes, I keep creating the object and only skip ShowRecipe when recipe is null. That changes the recipe path as little as possible, though it does leave an empty recipe object behind. Tests should check that Activate on a QuestItem with no item returns null without throwing, and that a QuestRecipe with no recipe still returns an instance without calling ShowRecipe.